When a methodic is exported to a package file and imported again, its filter function is lost. The imported methodic comes back with no filter function even though the source had one set. A package should carry the filter function along with the name, status and description, so a moved methodic keeps filtering the same way.

Right now the exchange package carries only Name1, Name2, Status and the serialized Description. Both copy paths drop the filter function: building a package from a Methodic, and turning a package back into a Methodic. Methodic.IdFilterFunction never reaches the file, so an import sets nothing there. The fix is to make it a data member of the package at the next free Order after Description, typed long? to match a methodic that may have no filter. Then I copy it in both directions next to Status. Adding a new member with a new order should probably leave older package files readable, with the value just coming back null. That is worth checking against the serializer the package uses.

In the round-trip test I give the source methodic a filter function of 4. After writing and reading the package, I assert that the imported methodic's IdFilterFunction equals 4L. The existing checks stay as they are: names, status, Id reset to 0, description equality and shared test references.